Across the part-property dialog handlers, the field that holds the part's layer order between opening the dialog and pressing OK is named `os`. That name tells a reader nothing and is easy to mistake for something else. It should have a descriptive name that says it holds the front/back layer order, and it should read the same in every dialog. Dialog behaviour must not change.

Each dialog handler stores the layer order in a field called `os` when it opens. For a single part the value comes from `selectedComponent.LayerOrder`. For a group it comes from `GetLayerForGroup`. On a successful OK the handler writes the value back to `selectedComponent.LayerOrder`, so edits made in the dialog cannot move the part to another layer. The alarm-log dialog also passes the value to `SetFrontLayerForOptionTab`. The comments already explain what the value is for, which shows how little the name says on its own. I'm renaming it to `layerOrderFrontBack` because it names the front/back layer concept and fits the existing option-tab method. A shorter name such as `layerOrder` would read too much like the component's own `LayerOrder` property.

The field is probably declared once in a shared base class, so the declaration has to be renamed together with every handler that uses it. That includes the print button, bit button, key button, meter, calendar, line chart and alarm log handlers. I also need to update comments that mention `os` by name, such as the line-chart comment about applying it before the group update. This is a pure rename, so no new test logic is needed. The build must still compile, and existing tests should confirm that the layer order is unchanged after OK, both for single parts and for groups.